Several types in this codebase have short, unclear names (RML, HCL, WCL, GML, OML). They show up in public signatures: the process-runner callback parameter, the weak event listener base class, the interface behind dynamic method invocation, and the holder of the Markdown stylesheet. Readers cannot tell what these types are for without opening them. Callers of ProcessRunner, and authors of listener subclasses, face unreadable signatures. Each type should have a descriptive name that says what it is, and every use across the project should follow. Runtime behaviour must not change.

Today the Markdown conversion loads its XSLT from RML.Markdown. WeakCollectionChangedListener and PropertyChangedListener derive from a generic base called HCL, and another class casts its listeners to HCL<INotifyPropertyChanged, PropertyChangedEventArgs> to dispose them. DynamicInvoker caches invokers in a Dictionary<string, WCL>. ProcessRunner takes a GML callback and reports the stream as OML.WZ or OML.ZZ. None of these names hints at its role, and several appear in public signatures.

I am going to rename the types to say what they are. RML becomes XmlConverterStylesheets, HCL becomes WeakEventListenerBase, WCL becomes IMethodInvoker (it is passed as an implemented interface to DefineType), GML becomes ProcessOutputCallback, and OML becomes ProcessOutputStream. I could keep the old names alive with using-aliases or thin subclasses, but that leaves two names for one thing, and an alias does not help external callers. A straight rename across every reference is cleaner. The members keep their current names: LZ, OZ, WZ and ZZ are also unclear, but renaming them is a separate step that would widen this change.

DynamicInvoker needs the most care. It emits a type through Reflection.Emit and wires its Invoke override with typeof(WCL).GetMethod("Invoke"). Every typeof and cast in that path must point at the renamed interface: the interfaces array passed to DefineType, the DefineMethodOverride lookup, and the cast after Activator.CreateInstance. The string "Invoke" stays correct because the method itself is not renamed. The emitted type name ("Invoker_" + signature + "_Type") does not depend on the interface name. Elsewhere, the doc comment on PropertyChangedListener mentions HCL and should follow the rename, and the disposal casts must match the new base name.

Beyond a clean build, tests should pin down three things. DynamicInvoker.Invoke should still produce an emitted invoker whose Invoke override binds, and should return the correct result for an instance method. The Markdown transform should produce the same output as before. ProcessRunner should still deliver stdout lines under WZ and stderr lines under ZZ to the callback. Any reflection or serialization that looks these types up by name would probably break silently, so it still needs a look.